On devices whose locale uses a comma as the decimal separator, positions read from the level data are parsed wrongly, so apples (and probably other placed items) end up far from the circle. Those positions should come out the same whatever the device locale is.

StringToVector splits a colon-separated string and hands each piece to float.Parse with no culture. That overload follows the current culture. The level data probably writes decimals with a dot, such as "0.5". Under a comma-decimal culture where the dot is the group separator, "0.5" reads as 5 instead of 0.5. GetPosiKnife and the other callers then get vectors many times too large. The data format does not depend on locale, so every parse should use CultureInfo.InvariantCulture. Changing the app's global culture would be the wrong fix because it would also change how numbers are shown to the user.

The test should switch CurrentCulture to a comma-decimal culture with "." as the group separator before building a board. It should then check that each active Coin on the ring sits at local distance 0.5 from the centre, and restore the invariant culture at the end. Any other float.Parse or ToString on this data elsewhere in the project still needs a look.